The comment above the light-rotation branch in the memory icon setup calls the frame a "mix" frame. The condition it describes actually checks for the cross frame type. The comment should name the cross frame so readers don't go looking for a frame type that isn't the one being checked.

The code sets the frame and light sprite names from `MemoryIconDef.FRAME_NAME` and `FRAME_LIGHT_NAME`, indexed by `_frameType`. It then rotates `lightEffect` by `MemoryIconDef.FRAME_LIGHT_ROTATION`, but only when `_frameType` is `MemoryIconDef.FrameType.CROSS` and the memory's direction is `HORIZONTAL`. The comment above that branch says "mix frame", which does not match the `CROSS` check. A reader could think another frame type is involved, or that the condition is wrong.

The behaviour is correct; only the wording is off. So I change "mix" to "cross" and leave the condition and rotation alone. It is probably worth searching nearby code for other comments that use "mix" for this frame type. No test is needed because nothing at runtime changes. If there is a test, it should confirm that only cross frames with horizontal cards get the rotated light.